The cloud file callbacks report failures to Windows as bare hexadecimal NTSTATUS literals such as `unchecked((int)0xC000CF12)`, scattered across the fetch-placeholders, fetch-data and rename-acknowledgement handlers and the hydration-status mapping. Only one of them carries a comment saying what it means, so a reader cannot tell whether a case returns "network unavailable", "unsuccessful" or "not supported" without looking the code up. Each of these codes should appear by a readable, shared name, so the intent is clear and mistyped values are less likely. Every value sent to the OS must stay exactly the same.

Today each callback sets its status code by casting a raw constant. When `_folderMonitorController.Enabled` is false, the fetch-placeholders and fetch-data handlers set `statusCode` to 0xC000CF11 and return. A failed `CfExecute` transfer, or an unexpected exception, sets 0xC000CF12. The rename acknowledgement uses 0xC000CF0A as its failure `CompletionStatus`. The function that maps `HydratePlaceholderStatus` to an NTSTATUS holds eleven more of these literals. Only the `DiskFull` case has a `//STATUS_DISK_FULL` comment. The request-queue code elsewhere does the same for 0xC000CF1B, with a trailing comment naming it as the cancelled status.

The behaviour is not wrong. The problem is that the meaning lives in the reader's memory or in a header lookup. A typo such as CF21 for CF12 would compile without complaint and would surface only as a confusing error in Explorer. I want one set of named constants, which I'll call `CfapiStatus`, that both files use. Names like `STATUS_CLOUD_FILE_NETWORK_UNAVAILABLE` and `STATUS_CLOUD_FILE_UNSUCCESSFUL` then say what each call site means.

I could keep the literals and comment each one, the way the disk-full case does. But comments drift, and they don't stop a wrong value at a second call site. A C# enum is the other choice the code hints at, since `NTStatus` is already a type here. Every use site, though, needs an `int` (`statusCode`, the mapping's return value, and the `isSuccessful ? 0 : ...` conditional). The request-queue site already casts to `NTStatus` itself. Plain `int` constants therefore slot in with no extra casts. They also leave the conditional's type and the existing `(NTStatus)` casts unchanged. I'll use the Windows header names so they can be searched against Microsoft's documentation.

The main thing to guard is that no value changes. Each name must match the code it replaces: CF1B cancelled, CF1F timeout, CF18 access denied, CF0A not supported, CF0F authentication failed, CF11 network unavailable, CF01 provider not running, CF07 not a cloud file, CF12 unsuccessful, and 0xC000007F disk full. Some mappings look odd once they carry names. `OfflineMode` returns "provider not running", `ErrorCannotHydrateTemporaryPlaceholder` returns "not a cloud file", and both `GenericError` and `PlaceholderResized` return "unsuccessful". This is a naming change, so I keep each one as it is and don't reinterpret them here. The constants need the `unchecked` conversion once, at their definition, because these values overflow `int`.

In the same area, `TimeoutInMs` is initialised with a literal 500 even though a `TimeoutInMsDefault` constant of 500 already sits beside it. I'll point the initialiser at the constant, which is the same kind of tidy-up. Any other remaining 0xC000CF literals elsewhere in the project probably deserve a look so everything uses the shared names.

A test should fix the numeric value of every constant against the documented NTSTATUS code, so a later edit to the constants class can't silently change what Windows receives. A table-driven test over the `HydratePlaceholderStatus` mapping should check each enum member against its exact integer, including the duplicated unsuccessful cases. It should also check that an undefined value still throws `ArgumentOutOfRangeException`. For the callbacks, it is worth asserting that the disabled-monitor path and the exception path report the same integers as before.